The generic psychophysiological report model comes pre-filled with joke placeholder values such as "Бубулька Б.Б." and "Общество зеленых мандаринов". Any field not set from real data prints this nonsense on a printed talon. Person- and organization-specific fields should start empty.

The report model now gives FullName, Profession, Traffic, UserName, Conclusion and Organization string defaults that look like leftover design-time filler. If a caller forgets to set one of them, or the data is missing, the rendered report shows a fake name or organization instead of a blank. I am dropping those initializers so the properties default to null. Title, Goal and AssignedGroup ("Нет") are real defaults, so they stay as they are. FailedTests already had no default.

The views now get null where they used to get text. Bindings to a null string in WPF render empty, so that should be fine. Any code that formats or concatenates these values still needs a look for null handling. The new footer view that shows UserName signatures probably relied on the placeholder for design-time preview and may need design data instead. A test should build a default model and confirm these six fields are null, while Title, Goal and AssignedGroup keep their defaults.